The event-argument classes that processes raise when they complete or stop are misspelled: "ProccesCompletedEventArg" and "ProccesStoppedEventArg". The word "Process" has a doubled c and a missing s, and the names break the usual .NET convention that event argument types end in "EventArgs". Every view model that handles a process's Completed or Stopped event has to repeat the typo in its handler signatures. The classes should be renamed to correctly spelled, conventional names. The behaviour of the handlers and the data they carry must not change.

Today the process layer in Melvitia.Turtle.Main.CommToService.Processes defines two argument classes. ProccesCompletedEventArg carries an optional OpResponseData. ProccesStoppedEventArg carries StoppedByError and an optional Error. In this restore-configuration view model, six handlers take one or the other: the read-config, download-records and write-config handlers, each with a stopped and a completed version. The handler bodies only read e.ResponseData, cast with "as", along with the stopped flags. So the types matter to them by name, not by shape.

The fix is a plain rename to ProcessCompletedEventArgs and ProcessStoppedEventArgs, which matches the framework's EventArgs suffix. I could keep the old names as obsolete subclasses or aliases to smooth the switch. But a subclass would not satisfy handlers bound to delegates typed with the new base in the other direction, and it would leave two names for the same thing. Everything lives in one solution, so a full rename in one pass is cleaner. The members and constructors stay exactly as they are: the parameterless and OpResponseData constructors on the completed type, and the one- and two-argument constructors on the stopped type. Only the identifiers change.

The rename touches more than this file. The two class files change, along with the EEPROM view model's read and write handlers. The new Process base class now builds ProcessCompletedEventArgs in GetCompletedEventArgs. A ProcessStartEditModeCompletedEventArgs derives from the completed type, so its base reference has to use the new name too. The event delegate declarations and every place that raises or constructs these arguments probably need the same update, and I still need to search the whole solution, including any XAML or reflection-based wiring, for the old spellings. The handler method names themselves keep "Procces" in downloadRecordsProcces_*. Renaming those is a separate cleanup I am leaving alone, so the event subscriptions stay matched.

Nothing here changes at runtime, so the main check is that the solution compiles with no remaining references to the old type names. A test worth having would raise a stopped event with StoppedByError set, and a completed event with response data, on a process. It would then assert that the handlers still receive those values unchanged through the renamed types.